Several behaviours of the plant plugin have no regression tests. Cancelling the extra-information dialog on a TEM state change should record nothing. Public holidays in the calendar should be addable, listable by year and removable, with no error dialog even when their table does not exist yet. The TEM recorded-data grid should include code 50 rows (state 0 out of team). Generating demo data twice should leave one copy of the reference weeks and replace whatever rows were in that window before. These paths are easy to break silently and should be pinned down by tests.

The existing tests already drive the plugin through the `host` fixture and catch modal windows with `PlantFixtureBase.OnDialog`. So each missing case can be written in the same style without touching product code. The demo-data test already double-clicks `lServerState` behind `pbServerState` and answers two Yes prompts. `TemRecordedDataListsTheDay` already opens `FormTEMDbData` over one logged row. I extend both of these and add two new tests next to them.

For the TEM confirmation, I write a StateChangeMoreInfo.ini under `host.BinDir` in MDENET_INI that asks for a USER on state 6, and a users.txt holding DUPONT and MARTIN. I build an M01 `Machine` bound to the server, call `GetStatusLog`, and invoke `Globals.temButton_Click` for code 6. The dialog handler reads the items of `cboUser` and clicks `btnCancel`. The test checks that MARTIN was offered, which proves users.txt was read. Then it checks that MDE_LOG_<year> has no row for M01 with OPERATION_CODE 6. Any write would probably happen off the UI thread, so I sleep briefly before querying. The year table may not exist at all when nothing was ever logged, so I wrap the select and treat a failure as zero rows.

For public holidays, I call `addCalendarTemplatePublicHoliDay` on `Globals.DbManager` for 1 May 2026. I expect that day, and only that day, back from `getCalendarTemplatePublicHoliDayListForYear(2026)`. Then I remove it and expect the list to be empty. The awkward part is proving that no error box appeared, because the first use may have to create the table. I register a dialog handler that records the form's title, then wait up to 6500 ms for it. The handler must time out before the next test starts, or it could catch that test's dialog. So the wait has to outlast the watch, and the final assertion is that `error` is still null.

For the TEM grid, I log a second M01 row an hour later with code 50 and state 0. I count `dgvLogs` rows inside the handler, because the form is closed once the handler returns. I expect two rows. The existing assertions on row 0 and on the translated headers stay as they are, so the first row must still be the 7 o'clock entry.

For demo data, running it once hides two problems: repeated generation that piles up copies, and stale rows left inside the target window. I add an M02 row from yesterday, which falls inside the three weeks that end now. Then I perform the double-click twice, re-arming the nested three-dialog handler on each pass because each handler fires once. The existing count of 2 for M02 then means three things: the reference rows were copied once, the second run replaced the first, and yesterday's row was dropped. The later assertions on those dates still apply. The handler registration moves inside the loop, while `Click(view, "pbServerState")` stays before it.

These tests change no production code. If any of them fails, it points to behaviour to fix, probably in the holiday table creation or in how demo generation clears its window. That still needs a look against the real implementation.